On Mono, a grid bound to an entity source gets an extra blank new row when its list is reset and the list's position lands on the grid's new row. The grid treats that move as the user entering the new row. Only a user actually entering the new row should add a row, so resets must not add one either.

Today ZDataGridView.OnUserAddedRow skips the base call only while the source's SatirEkleniyor is true. The source sets that flag in OnListChanged only when the change type is ItemAdded. A reset can also move the list's position onto the grid's new row. Mono's grid takes that move as the user entering it, and SatirEkleniyor is false at that point, so an extra row is added.

I'll rename the flag to ListeBildiriliyor and have OnListChanged set it for any list change. It still saves and restores the earlier value around the base call, so nested notifications behave. I considered adding Reset to the type check, but any notification that moves the position has the same effect, so a blanket flag is simpler. The grid only has to check the renamed flag. The comment must now say a row added or a reset.

A test should bind a grid and reset the list with the position on the new row, then check that the row count does not grow. It should also check that a user entering the new row still adds exactly one row.